The program's source does not compile on its own. It refers to component libraries that are not part of the project, and the partial class b4p defines the same number-parsing helper more than once. It should build from this source alone, with behaviour unchanged.

This part of b4p imports AnalogClock, Telnorel.Array, Telnorel.BadImage, Telnorel.BinaryFile, Telnorel.ControlsExDeviceDummy, Telnorel.ListViewComponent and SimpleButton. Those namespaces come from assemblies the build no longer references, so each using fails even if nothing in the file uses it. Only Telnorel.EnhancedControls is backed by code that now lives in the project, so that is the one I keep. This file also declares an instance ParseNumber. Another part of b4p declares a static ParseNumber with the same signature, and in one class that is a duplicate-member error.

I am dropping both copies rather than keeping either one. The new static stod helper calls ParseNumber from a static context, so a single static definition has to live in one place, probably beside FormatNumber. GetMapCell keeps calling ParseNumber unchanged. The class declaration elsewhere also has to become partial. A test should confirm the project compiles, that "" still parses to 0, and that numbers parse with the invariant culture.